The title screen's new-game flow calls DifficultyPopup.Show and CommonMethods.SetContinuableStageFlag with argument names that no longer match their renamed parameters, so it won't build. It should compile again, with difficulty selection and continue-flag clearing behaving exactly as before.

In TitleView, after the new-game popup returns Ok, the code opens the difficulty popup with quitBtnMode: false. Then it calls SetContinuableStageFlag(valueToSet: false) and changes scene only if that call returns true. A naming pass is going on in parallel; ConvertSupParamToInt's tuple element names are changing in other files too. Named arguments bind by parameter name, so both calls break when the parameters are renamed. For Show I pass isFreeMode: false and keep the name. A bare false ahead of the delegate would not say what it means. I still need to confirm that false for the new flag means the same as false for the old one, which is the normal non-free new-game popup.

For SetContinuableStageFlag I pass false by position. It is the only argument and the method name already says what it sets, so it won't break on the next rename. Any other callers that use the old names need the same fix. A test should start a new game from the title and check three things. Difficulty falls back to EASY when no popup is found. The game is initialized for the chosen week. The scene changes only when clearing the flag succeeds.